The measurement controller has small readability problems that make it harder to follow than it needs to be. While building the button parameters it copies the picker field into a local that adds nothing, so a reader has to check whether the two could ever differ. The public ChangeSprite method takes a parameter named num, which does not say what the number selects. This is part of a wider naming cleanup across the measuring scripts. I want the code to read clearly, and nothing a user sees or does should change.

Right now InitMeasure runs once from Start. It reads the _picker field into a local called picker and then builds six MeasureParam objects. Each one pairs a button with its mode action and that local: area, length, the clear button with SetStable, height, point line and angle. Those objects then go into _measureParams keyed by MeasureMode. Separately, ChangeSprite(int num) looks up the Image on the same GameObject and sets its sprite to _icons[num].

Neither spot is a bug, but both cost the reader time. The local picker is a plain copy taken at the top of a synchronous method. Nothing in between can reassign _picker, so every MeasureParam gets the same reference either way. Keeping the alias only suggests there is a reason to snapshot the field, and there is none. The name num says nothing about what it indexes. Calling it iconIndex ties it to _icons and makes it clear the caller is choosing an icon, not passing a count or a mode value. The same pass is happening elsewhere: the triangle-area helper fo is being renamed, and unused Shader.Find locals and pass-through pos variables are being dropped. This file should match that style.

I could keep the local and just rename it. That would still leave an extra variable with no purpose, so passing _picker directly is simpler. For ChangeSprite I will leave the signature, return type and body logic as they are and change only the parameter name. The out-of-range behaviour on _icons stays exactly as it is today, and the long comments beside each MeasureParam line stay untouched.

The one real risk is that ChangeSprite is public. A C# caller that uses a named argument such as num: would stop compiling after the rename, so I need to search the project for calls that pass it by name. A button OnClick or other UnityEvent in a scene or prefab is probably bound by method name and argument value rather than parameter name, so it should keep working, but that wiring is worth checking in the editor. The removed local is scoped to InitMeasure and nothing outside can see it. The duplicate-key throw on a second run of InitMeasure is unaffected, because the Add calls do not change.

Since nothing should behave differently, testing is about confirming equivalence. The project should compile without errors, including any named-argument callers. After InitMeasure runs, each entry in _measureParams for AREA, the length mode, NONE, height, point line and angle should hold the same picker instance as the _picker field. Calling ChangeSprite with a valid index should still set the Image sprite to the matching entry in _icons.